When the XML parser reports an error while reading from a text buffer reader that starts partway into a document, the error position lands in the wrong place. Errors should point at their real line and column in the document, not at the reader-relative location or somewhere even earlier, so the squiggle appears where the problem is.

The XML reader gives positions relative to where the text buffer reader began, and `PositionDelta` records that start. Right now the code subtracts the delta's line, clamping at zero, and then subtracts the delta's character when the resulting line is zero. That is backwards: reader-relative positions have to be moved forward by the delta to become document positions. So an error on reader line 5 with a delta of line 3 ends up on line 2 when it should be on line 8. There is also an ordering problem. The line shift runs first, so the "first line" check tests the shifted line instead of the reader's own first line.

I am switching both adjustments to addition, and I am doing the column adjustment first, while `position.Line` is still reader-relative. That way only errors on the reader's first line get the starting column added. Errors on later lines keep their column, because that column is already measured from the start of its own line. The zero clamps can stay. Tests should pin three cases: delta line 3 with error line 5 gives line 8; an error on reader line 0 has its column shifted; and an error on a later line keeps its column.